The gases panel is tied to the interface for displaying dives along with their samples. Because of that it has to carry an empty loading hook that does nothing. The panel should only take part in plain dive display, so it stops pretending to handle sample loading it never uses.

Right now GasesPanel implements IWannaDisplayTheseDivesWithSamples and IWantTheCacheForTheseDives. The samples interface makes it provide SetLoadingDives. Its own comment says the panel has no loading state and keeps what it shows until the samples arrive, so the method body is empty. I want the panel to implement IWannaDisplayTheseDives instead and drop the empty SetLoadingDives. The alternative is to keep the samples interface and leave the stub, but that keeps advertising a capability the panel does not have.

The display method further down still documents taking the first dive and the first sample list. I need to check that its signature matches what IWannaDisplayTheseDives expects. If the samples now come from somewhere else, for example the cache through IWantTheCacheForTheseDives, that needs a look. Whatever code dispatches to these interfaces probably has to find the panel under the new interface, and that also needs checking. A test should confirm the panel still receives its dives and shows gases from the first one, and that edits still apply to every dive passed in.